The view models in LorneRo.Shared.ViewModel no longer line up with the enums that VelteVik.Data now exposes. In the form view model, the transaction types (AddForm, UpdateForm, DeleteForm), the approval status checked for approvers and on close (Requested), and the permission level needed to write (CanEdit) do not match the current enum members. The form, memo, punch list and action view models should use the current transaction types, approval statuses, permission levels and other enum members, so the shared project builds again and keeps its existing behaviour.

Today the form view model returns TransactionType.AddForm, UpdateForm and DeleteForm for its new, update and delete transactions. Its approver check and Close() both look for ApprovalStatuses.Requested. canWrite compares the user's permission level against PermissionLevel.CanEdit. The other view models have drifted the same way, each with its own old name: NewMemoTransaction, PunchListCreated, ActionInsert, ErrorResponse.NoError and ErrorResponse.OK, PermissionLevel.Write, Data.Permission.Level.Communicate, and PermissionLevelType.ProjectEditor. It looks like each file was written against an older or different shape of the shared data enums, and the current ones use different names. isItemSynced here already compares against ErrorResponse.None, so this file is only partly stale.

I'm mapping each old member to the nearest new one by meaning. AddForm, UpdateForm and DeleteForm become NEW_FORM, UPDATE_FORM and DELETE_FORM. Requested becomes SUBMITTED, because that is the state in which the approver is expected to act and in which Close() warns. For canWrite, CanEdit becomes PermissionLevel.CreateRecords. The memo view model's canEdit uses the same level, so the two stay consistent. I'm not adding compatibility aliases or wrapper constants in the view models. The enums belong to the data layer, and duplicating old names would just hide the mismatch. The edge case that needs care is the >= comparison on PermissionLevel. It only behaves the same if CreateRecords sits in the ordering where CanEdit used to be. I still need to check the enum's numeric order, so that read-only users don't gain write access and editors don't lose it.

The other view models need the same treatment: memo, punch list and action, plus any further files that use these enums. That also covers TemplateType, FieldTypes, ApeActionStatus and UserType. A stale using for the local database namespace can go too. Tests should pin down three things. canWrite is false below CreateRecords and true at or above it, once the item and project are synced. The approver commands only enable for a SUBMITTED item assigned to the current user. Close() shows its message only for SUBMITTED items.